The test suite is full of labels such as R1, R3–R6 and D1–D6, in section comments, class summaries and test method names. They refer to a numbering scheme the code does not explain, so a reader learns nothing from them. The tests and sections should be named only by what they cover, so the suite reads on its own without that outside key.

In RuntimeTests the section comments read "R1 draw", "R3 geometry and transformations", "R4 live update and animation", "R5 interaction" and "R6 copy and dispose". The class summary calls the subject "The runtime jobs driven as a program does", which is awkward. I plan to drop the R-prefixes and keep the descriptive words, capitalised, so each comment still marks where its group of tests begins. I'm also rewording the summary to "The runtime driven as a program drives it". The gap where R2 would be is a good sign the codes had stopped matching anything. Renumbering would only move the problem, so I'm removing the codes rather than fixing them.

The same scheme shows up in the other test files. There are D-prefixed method names in DesignerTests (D1, D2, D3, D6), in EditorTests (D4) and in the serialization tests (D5), plus summaries and a "D3: select and edit" comment. Those need the same treatment so no stray codes are left. Renaming test methods changes their displayed names, which is probably fine, though any filter or script that matches on the old names still needs a look. Nothing here changes behaviour, so no new test is called for. The existing tests should pass unchanged under their new names.